Event start and end times in the data files are parsed with the device's current culture. On phones set to some locales, boosts and other timed content read the wrong dates or fail to load at all. These times should parse the same way in every region.

In BoostData, StartTime and EndTime are read as strings through TFUtils.LoadString. When a value is non-empty, it goes to DateTime.Parse with no format provider, and the result is marked UTC with SpecifyKind. A bare Parse uses the thread's current culture. On a device set to day-month ordering, or to a different calendar or separators, the same data string gives a different date or throws. The data format doesn't depend on the player's locale, so the parse shouldn't either.

My fix is to pass CultureInfo.InvariantCulture to DateTime.Parse and add the System.Globalization using. That keeps the existing SpecifyKind-to-UTC behaviour and the empty-string guard. I'm choosing this over forcing the thread culture globally because it stays local to each call.

The same bare Parse/TryParse pattern shows up in RBEEventData, OffersData, StoreData, GrabBagData, GachaEventData, LeagueData and FactionFeudData, so they get the same treatment. A test should set CurrentCulture to something like de-DE or ar-SA and check that a sample time string gives the same DateTime as it does under en-US.